If the first caller to list models passes a token that gets cancelled, the model catalog caches that cancelled fetch. Every later listing then fails until the cache is invalidated or the fetchers are replaced. A cancelled listing should not poison later calls. The next call should fetch again.

ListModelsAsync caches the task returned by FetchAllAsync under _gate, so concurrent callers share one in-flight fetch. The first caller's token governs that fetch. If that token is cancelled, the cached task ends up cancelled and is handed back to everyone afterwards. Only InvalidateCache or ReplaceFetchers clears it. That is reasonable for a real failure, but cancellation belongs to one caller and is not a property of the provider. I inspect the cached task inside the lock. If it IsCanceled, I drop it so the null-coalescing assignment starts a new fetch with the current caller's token. Faulted tasks stay cached as before, and I update the comment to say so.

One edge case remains. A caller that arrives while the cancellable fetch is still in flight still shares it and may see the cancellation. Only a completed cancelled task gets replaced. The test builds a catalog with one local fetcher over a stub HTTP handler. It calls ListModelsAsync with an already-cancelled token and expects an OperationCanceledException. It then calls with default and expects "local/stub-model".